The final boss's code is hard to follow, and some of its comments are wrong. The labels next to the values passed into its enemy settings don't describe what those values mean. The projectile aim search uses names like `direction`, `ttd` and `length` for what are really flight-time frame counts and a miss distance. A bone-lookup summary still mentions a content placeholder. Anyone tuning or debugging the boss gets misled. I want the comments and names to say what the code actually does, with the boss behaving exactly as it does now.

The boss's `Initialize` builds `EnemySettings` from a list of literal arguments, each with an inline comment. The comments read HP, detection distance, movement speed, projectile recharge period, projectile speed, projectile life and projectile gravity. Those names don't fit the values. The 3000 sits where "projectile life" is written, yet it reads more like a hit-point total. Other enemies already use `Settings.DamageMultiplier`, so the settings type carries concepts that these labels miss. I want to relabel the arguments in order as power ranking, fire rate, damage multiplier, scale, forward speed, max HP and terminator chance. Before committing, I need to confirm that order against the `EnemySettings` constructor signature, because a wrong label here is worse than none. The numbers themselves stay untouched.

The aim search loops a float called `direction` from the ceiling of `ttd` (60 × 8) down to 10. It is really a candidate flight time in frames. It predicts the player's position one frame fewer than that many frames ahead and moves the shot along the normalized aim at 1000 units per second for `direction/60` seconds. It accepts the aim when the gap, held in `length`, is under 20. I'll rename these to `maxFlightFrames`, `flightFrames` and `missDistance`. That lines them up with the existing comment above the loop and with the same renames going into the other enemies' aiming code. Adding more comments instead would leave the names still lying, and the loop is short enough that good names carry it.

In the rocket-firing branch, `pos` is set to `Vector3.Zero` and then immediately overwritten by the transformed bone position. That makes the first assignment pointless. I'll pass the transformed position straight into `FireRocketAim`. The sound still plays before the rocket fires, and `rocketTimers[i]` still gets its 3000 added first, so ordering is preserved. I'll also drop the stale "(the content placeholder)" phrase from the `BonePosition` summary. The fallback it describes, returning the model's origin when the bone is missing, remains.

None of this should change behaviour: the same bounds, the same 20-unit threshold, the same Z guard, and the same fallback direction. A useful test fixes the player's position and direction and a firing position, then checks that the aim search returns the same vector before and after. It should also cover the case where no frame qualifies, to pin the straight +Z fallback.